When the relazione HTML report is opened, the platform choice sits in two separate one-line Ifs with opposite conditions, each re-checking apri. The behaviour is right, but the code is hard to read and easy to break. Express it as a single branch, with no change in behaviour.

RelGeneraHtml writes the report to MideVanRelazione.html in the temp folder as UTF-8 without a BOM. It then runs two independent single-line Ifs. The first starts the file directly when apri is true and the platform is Win32NT. The second starts xdg-open with the quoted path when apri is true and the platform is anything else. The conditions are complementary, so at most one fires today. Still, the pairing only holds while both lines stay in sync. If someone edits one platform test but not the other, both launchers could run, or neither.

I am folding them into one If/ElseIf block. The first arm is apri with Win32NT, and the ElseIf arm is apri alone. This states "one or the other" in the structure itself. Nesting everything under a single If apri would be equivalent, but this shape stays closest to the current lines.

Behaviour must not change. With apri false, only the file is written. Every non-Win32NT platform value still goes to xdg-open with the same quoting. A test, or a manual check on each OS, should confirm that exactly one launcher starts when apri is true and none starts when it is false.